Surface material tagging misbehaves in two situations. If a collider gets a second tag or a second visual mesh before the SurfaceMaterialManager has woken up, the queued registration does not keep the first one, as it already does once the manager is running. Also, a surface material tag with no asset assigned throws in Start instead of quietly registering nothing and painting nothing. Both cases should behave predictably, with the first tag winning whatever the timing.

The manager has two paths for TagCollider and AddVisualMeshAssociation. When it is running, a collider that is already registered keeps its first tag and first visual mesh. Before it wakes, it puts registrations into pendingSurfaceMaterialTags and pendingVisualMeshAssociations with a plain Add. A second tag for the same collider then makes the dictionary throw on the duplicate key. So the rule depends on timing. The fix is to check ContainsKey before adding to each pending dictionary, so the first entry wins in both paths. I could let later entries overwrite, but that would reverse the rule the running manager already follows. Separately, the tag component's Start reads surfaceMaterialAsset.canPaintCharacter with no null check. A tag with no asset registers null for its collider and then throws. Checking the asset first in that condition lets it register and skip the renderer and material search, which leaves materialRead null.

For tests, I'll rework the first-tag test so it tags and associates a second asset and mesh before StartManager and again after. Both times the collider should still report the original asset and the tag's own visual mesh. That covers the queued path and the running path together. The no-material test gains a case where the tag's asset is set to null before Start, and materialRead must stay null without throwing.